When a lot is picked from the lot/date lookup while editing the SoLotN or SoLotX column, its unit price lands in GiaVon instead of GiaVonN or GiaVonX. The inbound or outbound cost column stays wrong, so the price should go to the column that matches the lot being edited.

The lookup's selection handler copies IdLot and HanDung from the chosen row and then picks a cost column for DonGia. It reads the name of the column currently being edited and checks it against Cols.GiaVonN and Cols.GiaVonX. But the lookup is opened from a lot column, so the current column is a lot column and never a cost column. Neither branch matches, and the price always falls through to GiaVon. The fix is to test the current column against SoLotN and SoLotX, mapping them to GiaVonN and GiaVonX, and keep GiaVon as the fallback.

I use literal names because I am not sure Cols exposes constants for these lot columns. That still needs a look, and if they exist I should use them. I also want to confirm that Cols.Is compares names the way the grid reports them. A test should open the lookup from SoLotN, SoLotX and a plain lot column, then check that DonGia ends up in GiaVonN, GiaVonX and GiaVon respectively.